When I place an extra needle (the kernel's extra anchor row "K"), the Richtpreis does not change. The user's extra anchors are already charged at one anchor's price each. The needle should be charged the same way, so that the estimate matches what is actually installed. Removing the needle should bring the price back.

Right now the price calculation adds only the user's extra anchors, VBAONs, and charges each at VBAs[0].preis_einzeln when both arrays are non-null. It never looks at VBAONKs, the kernel's extra needles. So a needle placed with tsBtnZusatznadel changes the result but leaves the price the same. I'll add a matching step for VBAONKs: each one is charged at the first VBA's per-piece price, it is guarded by the same null checks, and it creates no list line. Reusing the VBAONs pattern keeps the two kinds of extra anchor consistent. When the needle is deleted, VBAONKs goes back to null, so the extra charge drops out on its own. The comment should now say it covers both the kernel's and the user's extras.

A test should place one needle and check that the price shown in txtBxPreis goes up by exactly VBAs[0].preis_einzeln. It should then delete the needle and check that the price returns to its earlier value.